The shell class repeats the same literal strings in several places: the "///login" route it registers and compares against during navigation, the "///main" route it goes to after rebuilding the menu, the "//loading" route used in the startup auth check, the "UserPreferedLanguage" preference key, and the Safety Docs product id "7". The same strings also appear in other classes. A typo or a divergent edit in one copy would silently break login redirects, language restore or product lookup. These values should be defined once and shared, with behaviour left exactly as it is today. A few local names are unclear and should be tidied as well.

Right now the shell registers the login route with the literal "///login". A comment notes that the "///" prefix is kept because OnNavigating compares against it. OnNavigating then trims and lowercases the target location into a variable named w. It compares w to "///login" and "//loading", and it checks "//loading" again in the branch where navigation cannot be cancelled, to set _StartUpAuthChecked. The menu reload goes to "///main". The Safety Docs dictionary hardcodes "7" as productId. Culture restore reads the "UserPreferedLanguage" preference twice. Each of these strings lives only where it is typed, so nothing ties the registration to the comparison, or this file to the other places that use the same values.

The need is consistency, not new behaviour. The same login route string is also used by the unauthorized-alert handler elsewhere when it navigates to "///login", and IsEnglish reads the same language key three times. If someone changes one copy, the route registration and the OnNavigating check can drift apart. The startup cancel logic would then either lock the user out or let unauthenticated navigation through. I'll move these values into the shared Constants class, using LoginPageRoute, MainPageRoute, LoadingPageRoute, SafetyDocsProductId and languageKeyName. I'll first check which of these already exist there and add only what's missing. Then every file references the same value.

I could have kept the strings local as private consts in this file. But the login route and the language key are already needed outside it, so a file-local constant would only move the duplication. Wrapping navigation in helper methods would also be more than this needs. A plain shared constant keeps every call site readable and changes nothing at runtime.

The main edge case is the exact value of each constant. OnNavigating lowercases the trimmed location before comparing, so LoginPageRoute and LoadingPageRoute must stay lowercase and keep their exact slash prefixes: three slashes for login, two for loading. Otherwise the equality checks never match. The login constant has to be used both for Routing.RegisterRoute and for the comparison, which is what the existing comment is about. The language key must stay exactly "UserPreferedLanguage", misspelling included, or saved preferences on existing installs would no longer be found and the culture would silently stay at the default. The product id must remain the string "7".

While I'm here I'll rename MenuObj to menuItems and w to location, and fix the grammar in the comment about the Loading page. The long condition in OnNavigating keeps its exact operator grouping. I'm only swapping names and literals in it, not restructuring the && and || precedence, since that logic is subtle. In the other files the same pass covers the "Y"/"N" completion flag, the IsEnglish key, the unauthorized redirect, and small cleanups such as returning awaited results directly and using pattern matching for the Style casts.

A test should pin down that the constants equal the old literals: "///login", "///main", "//loading", "UserPreferedLanguage" and "7". It should also check that OnNavigating still cancels a cancellable navigation away from login when Auth is 0. It should still allow the LoginAssistance push from LoginPage. And after a non-cancellable navigation to "//loading", a later cancellable return to it should be refused. Restoring culture from a stored preference should behave as before.